The psychic ward special power is littered with explicit (bool) casts on Unity object references before null checks: the element tracker, the collectible, the spawned ward, the instantiated GameObject and the field object. The casts add noise and read oddly next to the rest of the codebase. The checks should read idiomatically, with no change in behaviour, so the file is easier to maintain.

Every guard in SpecialPsychicWard wraps a UnityEngine.Object reference in a (bool) cast. That covers the FieldElementTracker from GetComponent, the Collectible from GetCollectible, the PsychicWardStateControl from InstantiateWard, the GameObject from Instantiate(Resources.Load(wardResourcePath)) and the FieldElementObject from GetObject. Unity's Object already defines an implicit bool conversion, and it also covers objects that have been destroyed. So writing `if(elementTracker)` compiles to the same operator call as the explicit cast. Dropping the cast is a purely cosmetic cleanup, and the destroyed-object semantics stay the same.

I'm deliberately not switching these to `!= null` or `?.`. Only `?.` would compare against C# null differently for destroyed Unity objects, because it skips Unity's overloaded equality entirely. That could change behaviour when a tracker or collectible has been destroyed but not yet collected. The plain implicit conversion keeps every path the same: deactivate and reactivate the tracker, pick up the collectible before RemoveObject, Init the spawned ward, and return null from InstantiateWard when the instantiated object is not a GameObject. The same cast pattern probably appears in other special-power files, and those are worth sweeping in the same pass. No new test is really needed. Existing coverage of placing and cancelling a ward, and of targeting a tile with a collectible or the character model, should pass unchanged.